UIPlanShowPublic is hard to read in two places. The energy-refill block calls its running total `tempNum`, which hides what the value means. The money and gold labels are filled through one-use locals. We want clearer names and less noise, with no change in behaviour.

In the refill path, the code takes the elapsed time and divides it by `energyBackSpeed` to get `addEnergy`. When that is positive, it adds `addEnergy` to `GameData.currentEnergy` in a variable called `tempNum`. It clamps that value to 10, writes it back, and persists it with `GameData.setEnergy`. The name `tempNum` says nothing about the value, so I'm renaming it `newEnergy`. The arithmetic, the `> 10` comparison and the cap of 10 all stay as they are. I'm not pulling the 10 out into a constant, because the grid loop uses the same literal and that change belongs in its own pass.

In the display refresh, `money` and `gold` exist only to be turned into strings. Calling `GameData.readMoney().ToString()` and `GameData.readGold().ToString()` directly gives the same result with less clutter. Each read still happens exactly once. A check should confirm that energy still tops out at 10 after a long absence and that both labels show the stored values.